The fishing level's tests only check that a line from the stick to the fish wins and that a line through a bad object costs a life. Nothing pins down that a line must begin on the stick. A line drawn from elsewhere, such as from the lives area, should not produce a fishing line. That rule needs a test so it cannot quietly break.

The tests for CameleonFishingLevelManager drive the level through Host: they start it, drag along points, wait, and check what Play said. Today they cover the winning stick-to-fish line and the life lost when a line passes through a bad object. No test shows what happens when the player starts a drag away from the stick, so that rule is unguarded. I'll add a test where one drag touches the stick and a separate drag starts on the lives object. The test then asserts that no "lineHolder1" exists. Host.Find is expected to throw ArgumentException when nothing has that name, so I'll use Assert.Throws rather than inventing a new query.

I'm assuming the level names its lines lineHolder0, lineHolder1 and so on, so the first drag may or may not create lineHolder0. That is worth checking before I rely on it. I'll also widen the header comment to state the rule. I won't change the level code itself.